The quiz fight screen's view model has fallen behind the question model. It still checks for multiple-choice questions under the old question-type name, so it probably no longer builds. Multiple-choice questions must keep getting their options shuffled every time one is shown, on the first question and on each later one. The opponent's name should be announced as soon as the fight's model is assigned, and unused imports should go.

Right now the view model shuffles options when `CurrentQuestion.Model.QuestionTypeHelper` equals `QuestionType.QCM`. It does this in two places: when the first question is shown, and when `CurrentQuestionIndex` advances. The question model now probably uses `QuestionTypeEnum` for its types, with `MULTIPLE` as the multiple-choice case. I will switch both comparisons to that value and leave the shuffle rule alone: only multiple-choice questions are shuffled, and they are shuffled each time they are shown. Dropping the type check would be wrong, because true/false or typed answers must keep their order. I will also remove the `App.Core.Extensions` and `Ixsavik.Framework.Extensions` imports. I still need to confirm nothing in the file depends on them.

In the constructor, `Model` is assigned, but nothing announces `OpponentUsername`, which presumably comes from the model. I will raise that change right after `Model = model`, before `Fight` is created. Raising it inside the constructor does little on its own, but it keeps the name in step with the model. A test should check that only multiple-choice questions have `ShuffleOptions` called, both on start and on advancing, and that other question types keep their option order.